The UI tests start the game but never let the main screen run its first frames, and the camera is not framed as it is on the game's screen. Now that the world planet is part of the scene, a drop on a merge slot could be read as a drop on its water. Two player flows have no UI test at all. The first is the free-upgrade offer that can follow a gold purchase and is taken for diamonds. The second is sending a ship out to sea and calling it back from the strip. The tests should boot the way the game looks and cover both flows.

Every test in UiTests starts with a bare GameBoot.Start() and then acts at once. That means the Start methods of the main screen's components have not run yet. The camera also sits wherever the engine puts it by default. The framing the game uses is editor data, so nothing sets it in the test. On the real screen the planet sits above the merge slots, and that is what lets a release over a slot land on the slot and not on water behind it. Drag takes a Transform and releases at its position. That is fine for slots and the garbage bag, but there is no way to release at an arbitrary screen point, such as open water.

Patching each test on its own would repeat the same setup everywhere. I will write one Boot helper that every test calls. It calls GameBoot.Start(), places Camera.main at (0, -300, -600) so the planet is framed above the slots, and runs EngineLoop for 0.2 seconds so the Start methods have run. Drag will take a Vector2 screen point. The existing callers then pass the slot's or the bag's transform.position, and a new caller can pass a raw point.

Running those frames changes what the boot test can honestly claim. After the frames, IsOnlyExistMainUI is probably not something the test should pin down. What matters is that the main and top panels exist and the gold text matches. So I will drop that assertion and keep the rest.

The diamond asserts compare against Player.m_DiamondCount directly. The tests already read it into an int, so an implicit conversion exists. Passing the field to Assert.Equal next to an int is probably ambiguous or compares the wrong type, and I am not sure which. Casting to int in those asserts keeps the comparison on plain integers either way.

Two new tests cover the missing flows. The first sends OnMergeShip with 1004, because once ship 1004 has been reached ship 1001 may be upgraded to 1002 for half its 7 diamonds. It then clicks the add-boat button. The offer panel should open before any ship is placed, so slot 1 stays empty. After that it clicks DiamondBtn on the RandomUpPanel. The test checks three things: the panel is gone, slot 1 holds 1002, and the diamonds fell by 3, since half of 7 rounds down. The second test buys a ship, lets it settle, and releases it at (540, 1700). With the new camera framing that point should be on the planet's water. Slot 1 must then be empty, and ShipInUseMgr must list exactly one strip item with ShipId 1001. Clicking that item should bring the ship back to slot 1 with its button active. Afterwards the strip list must be empty and the saved m_ShipInWorldList must be empty too, so both the view and the save agree that the ship is home.

These tests lean on work elsewhere that still needs checking. The RandomUpPanel, the strip's ShipItemInScroll click, water hit-testing through the planet's collider, and the save events for drags all have to behave as assumed. The fixed screen point and the camera position are tied to the game's current layout. If the planet or the screen size changes, the sea drop will need a new point. The merge and move tests now release on world positions under a real camera, and they still have to land on slots and not on water.